Copying rows onto a target product can silently wipe that product's data. When the insert fails after the old rows are deleted, the error is swallowed and the target ends up empty. Loading child nodes can also fail quietly and leave a half-built node list. Failures should restore the previous state and be visible.

The copy path deletes the target's rows with Dis_db.Del(TargetProductID), re-keys Rows to the target, and calls Dis_db.AddRange. All of this runs inside a try whose catch(Exception) is empty. If AddRange throws, the old rows are already gone and nobody learns about it. I read the target's rows with Dis_db.Find before deleting them. If AddRange throws, I delete the target again to clear any partially inserted rows, put the saved rows back, and rethrow. I drop the empty outer catch so the exception reaches the caller, and the finally stays. Callers probably need a look, since they now see exceptions. Find must return rows that survive the Del. If the restore itself throws, that exception replaces the original one.

Further down, the node-loading catch is also empty. On failure it should clear DataRow[Num].Nodes so no partial children remain.

Tests should make AddRange fail and check three things: the target's original rows are intact, no re-keyed rows are left behind, and the exception propagates. A further test should check that a failed node load leaves Nodes empty.